The file-sorting wizard and its sibling pages (and the export wizard) no longer compile against the current P2CModel. The settings types they use now sit inside the IndexTask and ExportTask classes rather than in namespaces of those names, and node-type lookup has moved. The wizards must build again and keep the disk-hash checkbox behaving as before.

The wizard page imports P2CModel.Tasks.Storage.IndexTask as if it were a namespace. In the current model it is a class with nested types, so the plain import fails. A using static directive brings those nested types into scope without qualifying every use, and the same fix applies to the other file-sorting pages and to the ExportTask import in the export wizard. The page also calls this.node.ContainsNodeType("FS") in LoadSettings and in the file-content checkbox handler. I'm routing both calls through NodeTypeAttribute.ContainsNodeType(this.node, "FS"), which is probably where the lookup now lives. That static call should also come into scope through the static import, though I still need to confirm it.

The behaviour must not change. Nodes without "FS" get checkBoxIndexDiskHash cleared and disabled, and for "FS" nodes its enabled state follows checkEditSortData. While I'm touching imports, I'm dropping stale usings in the toolbar and wizard files that refer to namespaces that are gone or unused. A test should check both node kinds: disk hash locked off for non-FS nodes and toggled by the sort-data box for FS nodes.